When a client disconnects and the listener's disconnect callback throws, the connection is never disposed and stays in the connection table. A later client that reuses the same node ID then gets a stale connection reading its reused block. Disconnect cleanup has to happen regardless of listener errors.

Right now `Remove` looks up the connection by `nodeID`, calls `myListener.OnClientDisconnected(this, p)`, then disposes `p` and removes it from `myConns`. If the listener throws, the exception skips both `p.Dispose()` and `myConns.Remove(nodeID)`. The entry stays in the dictionary. When a new client shows up under the same node ID, `Find` probably returns that leftover connection, which is still bound to the shared block that the new client now reuses. The old state gets read as if it belonged to the newcomer.

I'll wrap the listener call in try/finally, keeping the order: the listener is still told first so it can use the connection, and the dispose and removal run in the finally. I'm deliberately not catching or swallowing the exception, because callers should still see the listener's failure. A test should use a listener that throws from `OnClientDisconnected`. It should check that the exception propagates, that the connection was disposed, and that `Find` no longer returns it. I'll also update the doc comment to say the connection goes even when the listener throws.